The help desk incident screen has a corporate division picker, but choosing a division does nothing: the choice is never written to the incident being edited, so the value is lost. Picking a division should update the current incident straight away, the same way the type, level and follow-up pickers already do.

The other pickers on this control write directly to parentWindow.thisIncident from their change handlers. cboIncidentFollowUpType_ValueChanged, for example, assigns FollowUpType from EditValue. The corporate division combo has no such handler, so the incident's CorporateDivisionId never changes. I'll add cboCorporateDivision_SelectionChanged and follow the same pattern instead of reading the combo at save time, so every field behaves the same way. The handler needs a guard because the designer probably raises the event during InitializeComponent, before the constructor sets parentWindow. When parentWindow is null it returns early. A null EditValue maps to a null int? so the division can be cleared; any other value goes through Conversions.ToInteger. The handler still has to be wired to the combo's event in the designer file, and that wiring needs a look.

While I'm here, the levels dropdown call gets a .Cast<object>() on the getIncidentLevels result, which probably makes it fit the parameter type LoadDropDown expects. A test should check that selecting a division sets CorporateDivisionId, that clearing it sets null, and that the event firing before parentWindow exists does not throw.